The tournament panel on a machine only looks up its tournament once, when the screen opens. If the server's tournament list arrives later, or the manager replaces or wipes tournaments, the panel keeps showing stale data or stays blank. It should always show whatever tournament is currently running on this machine, so players see accurate name, place and prize.

Right now `Start` asks `BYOCTournamentManager` for the tournament on `Game.levelName` one time and hands it to `StartNewTournament`. After that, `Refresh` just reads the cached `currentTornament`. The only other place that cache gets updated is the end-of-tournament path. When the tournament list comes from the server a few seconds after the level starts, `Start` gets null and the labels stay empty. The same happens when a clock rollback wipes the active tournaments and the panel keeps pointing at a dead object.

Refresh already runs on a timer: it resets `refresh = 1f`, and `Update` probably counts that down. So I'll have `Refresh` ask the manager every time and store the result in `currentTornament`, staying null-safe when the manager is missing. That makes `Start` pass null, and lets the end handler drop its own lookup, because its following `Refresh` call picks up the replacement. I still need to check how `StartNewTournament` handles null. A test should push a server tournament after startup, then check that the panel shows its name and place and updates as bots are passed. After the end, the result label should show the prize, and the panel should move on to a different tournament object.